Several passenger-data paths in the LCC interceptor crash or misread data. Parsing a traveller's SSR text throws IndexOutOfRangeException when the SSR has fewer slash-separated fields than the code expects. Building the SSR DOCS entry throws InvalidCastException when the booking's segment is an open air segment. Dates of birth and passport expiry dates for travellers after the first are parsed with the machine's current culture, so the same text can give a different date than it does for the first traveller. Short SSRs and open segments should be handled without errors, and all travellers' dates should be read the same way.

Reading the SSR text, the code splits on '/' and reads fixed positions, but each bounds check is at least one short of the highest index it protects. In the date-of-birth and gender block, the `strArray.Length > 3` check guards a read of `strArray[4]`, and `Length > 4` guards a read of `strArray[5]`. In the passport block, `Length > 1` guards reads of both `strArray[2]` and `strArray[4]`, and `Length > 2` guards `strArray[3]`. Any SSR with exactly the guarded-for number of fields gets past the check and then indexes past the end of the array. The fix is to make each guard cover the highest index it reads: `> 4` for field 4, `> 5` for field 5, `> 3` for nationality. The passport condition also reads field 4, so it needs `> 4`.

For the passport number, this keeps the rule that the number is kept only when field 4 parses as a date. A short SSR now falls into the existing else branch and clears `passportNumber` to an empty string instead of throwing. That matches what already happens when the date does not parse, so I keep the else branch as it is. With a short SSR, `dateOfBirth`, `gender` and `nationality` keep whatever values they had before these blocks.

When the SSR DOCS command is built, `(AirSegment)Segment` is used only to get `segment.Carrier.Code` for the Galileo format and the two Apollo formats. `GetVendorCode` already accepts both `AirSegment` and `OpenAirSegment`, so I will call it once into a local `carrierCode` and use that in all three `AppendFormat` calls. I could instead add a type check and a second cast for `OpenAirSegment`, but that would duplicate logic the helper already has. I still need to confirm that `GetVendorCode` returns the same string as `Carrier.Code` for an ordinary air segment, so that existing Galileo and Apollo output does not change. The format strings and their placeholder positions stay as they are.

For travellers after the first, the `DateOfBirth` and `PassportExpiryDate` fields are read with a plain `DateTime.Parse`, which uses the current culture. The first traveller is parsed with the invariant culture. On a machine with a day-first locale, an ambiguous date string can therefore give two different dates depending on where the traveller sits in the list. Passing `CultureInfo.InvariantCulture` to both calls makes every traveller parse the same way. I need to check that `System.Globalization` is already imported; it probably is, since the first traveller uses the invariant culture. Text that does not parse still throws as before, because I am only changing the culture.

The stale comments that describe each bug need to go. In their place I will put short comments that state the new behaviour, so nobody later "restores" the old guards. No other file needs to change, unless `GetVendorCode` turns out not to be reachable from this context.

Tests should cover these cases:
- SSRs with exactly four, five and six fields: the first two must not throw, and the fields present should still be picked up.
- A passport SSR with fewer than five fields: the passport number should be cleared and nationality set only when field 3 exists.
- An SSR DOCS build with an `OpenAirSegment`, for Galileo and for both Apollo branches: it should produce the carrier code instead of throwing.
- A second traveller's date of birth and expiry parsed under a non-invariant culture such as en-GB: the result should match what the invariant parse gives the first traveller.